When I place the bus with Left Alt and a mouse click while the free camera looks down at the ground, the bus should face the way the camera faces and stand level, not tipped by the camera's downward tilt. This needs a regression test.

The existing placement test covers only a wall: the camera looks straight ahead at a collider 50 units away, and the bus lands on the hit point, half a unit in front of the wall's centre, and 3 units up. Nothing checks the bus's rotation when the camera is pitched. Copying the camera's full rotation would tip the bus nose-down into the ground. The placement code probably needs to keep only the yaw and drop pitch and roll. I still need to confirm what it does now.

For the test, I remove the wall and put a wide flat box 30 units under the camera. I turn the free camera with the joystick input so it ends at yaw 90 and pitch 30, per the per-frame rates in the comment. Then I repeat the Alt-click and assert that the bus's eulerAngles are (0, 90, 0), checked to two decimals. This pins the heading and the level pose together. It doesn't re-check the position, which the wall case already covers.